Opening a damaged or truncated configuration file misbehaves. A file cut short, or holding a non-numeric field, throws an exception that nothing handles, and the in-memory configuration can be left half-overwritten: some zones come from the file and some from before. The count checks on the second line never reject anything, and a refused file can still overwrite the device type. A bad file should simply give "Error Opening File!". If loading had already begun, the program should return to a clean default configuration for the file's model, as New does.

OpenFile reads every line up front and then consumes them in a fixed order. The first line goes into dtDeviceInfo row 0 immediately: DeviceType before the FreqRangeIndex bound check, and the frequency index and password before any of the count checks on the second line. A file rejected by one of those checks has therefore already changed the device info. The count checks have a worse problem. Each one is written as "value < 1 && value > limit", which can never be true, so none of them refuses anything. The zone-count check also compares against ZONE_SIZE, while the loop right after it works against ZONE_SIZE_MAX.

Beyond those checks, only IOException is caught. A truncated file runs past the end of the line array, and a garbled field fails Convert.ToInt32. Either exception escapes OpenFile. If it happens partway through filling the zone and channel lists, the form is left holding a mixture of old and new data.

My plan has three parts. First, every check becomes an "or" condition, and the zone count is bounded by ZONE_SIZE_MAX. Second, the writes into dtDeviceInfo move to after the last count check, so a file refused at that stage leaves the device info exactly as it was. Third, a general catch shows the same "Error Opening File!" text the explicit checks use.

I also need to know whether the lists had been touched before the failure. A local flag, set just before the first write to dtDeviceInfo, tells me that. If the flag is set, the catch resets the form to defaults. It calls deviceInfoChange with the model and frequency index now in the row, then defalutInit, display(0) and treeView1.ExpandAll(). That is probably the same path New takes. I considered snapshotting the whole previous configuration and restoring it. That would mean deep-copying every list, and the device info row would already name the file's model anyway. Resetting to that model's defaults is simpler and leaves a consistent state. IOException keeps its own handler, so it still shows the exception text and does not reset anything.

Some edge cases need care. An exception thrown before the flag is set must leave everything untouched, including a bad freq index or a short first or second line. The general catch must not swallow the early "return" paths, and it doesn't, because those show their message and leave normally. The FreqRangeIndex check still tests only the upper bound, as its comment says. Tightening that is a separate question, so I am leaving it alone here.

A few related fixes go in at the same time. The grid's EditingControlShowing handler adds a KeyPress handler every time an editing control appears. Because the editing control is reused, handlers pile up, so I remove the handler before adding it, here and for dataGridView3. The About form gets disposed after ShowDialog. Elsewhere, the WorkMode lookup should use the zone and channel being displayed, not currentZone and currentChannel. The CTCSS leave handler should restore the stored value when the text isn't a number, instead of throwing.

The test should cover both kinds of failure. A file with an unknown model must be refused with exactly one "Error Opening File!" and leave the snapshot unchanged. A file saved from an R330 setup with two zones, then cut to its first five lines, must also be refused after a different model has been selected. After that refusal the tree root should read "R330". Adding a zone should then produce the same snapshot as a fresh New for that model with one zone added.